The device tests block threads on tasks. The constructor of DeviceTests builds MainActivity on the main thread and then waits on the result synchronously. The crash test also reads the process output the same way. This synchronous waiting inside xUnit tests can deadlock or starve the test runner's synchronization context, and it hides exceptions inside an AggregateException. Test setup and the crash test should wait for their results without blocking a thread. The tests should still check the same things.

Right now the DeviceTests constructor stores the ServiceStandIn and then calls Platform.OnMain with a lambda. The lambda creates a MainActivity and runs Instrumentation.CallActivityOnCreate on it. The constructor then reads .Result to get the activity. Likewise, UnhandledExceptionOnAnotherThreadIsReportedToTheService reads output.Result after waiting for the crash process to exit. Both are sync-over-async. If Platform.OnMain dispatches back to the thread the constructor runs on, the wait can hang. Any failure also comes back wrapped in an AggregateException instead of the real exception.

A constructor cannot await, so I am moving the activity creation into xUnit's IAsyncLifetime. InitializeAsync awaits Platform.OnMain and assigns _activity. DisposeAsync has nothing to clean up, so it returns a completed task. Because _activity is now set after construction, it can no longer be readonly. _service stays readonly and is still set in the constructor. The other option would be to wrap the work in Task.Run inside the constructor, but that still blocks a thread. IAsyncLifetime is the hook xUnit provides for async setup and runs it before each test.

The crash test becomes an async Task method and awaits output in place of .Result. The WaitForExit(60000) check, the exit-code check, the "ErrorDetected" check and the report lookup stay as they are. The other tests in this class probably use _activity. They need a quick look to confirm they only touch it inside test methods, which run after InitializeAsync, and never in field initializers. The existing tests already pin down the behaviour, and they should pass unchanged.